When an instance is loaded through XML deserialization, its data table still shows whatever the constructor built from the old instance data, so the editor displays and edits stale rows and columns. Schemas that have no key fields or no local fields also crash column-role checks with a null reference. In addition, the table's change handler should see a cell edit before the new value is committed, not after. After deserializing, the table should match the newly loaded data, and schemas with missing field lists should be handled cleanly.

Right now `CInstance` builds its `DataTable` only once, in the constructor, through `FillDataTable`. `Deserialize` replaces `_wmInstanceData` with the newly read object and stops there. The constructor comment even says so. As a result, an instance populated from XML keeps a table that reflects the old data. I want `Deserialize` to rebuild the table. Before rebuilding, it has to unhook the change handler, then clear both the rows and the columns. The columns matter because the new schema may have a different number or order of key and local fields. `FillDataTable` itself only clears rows before refilling, so the old column set would probably survive otherwise. If `_dataTable` is still null, I skip the teardown and just call `FillDataTable`. Its closing null check suggests it creates or leaves the table in a usable state, but that is worth a quick look.

I also want `dt_ColumnChanged` wired to `ColumnChanging` instead of `ColumnChanged`. That way the handler sees an edit before the value lands in the row, which is probably where it should push the value into the instance data or refuse it. The important part is consistency. Every `+=` and `-=` site has to name the same event: the dispose path, the start of `FillDataTable`, the re-attach at its end, and the new teardown in `Deserialize`. Removing a delegate from an event it was never added to does nothing and raises no error. A single mismatched site would leave the handler attached during `Clear()`, or attach it twice, and either mistake would be hard to see. I am keeping the handler's name as it is for now, so it no longer quite describes the event it serves.

`IsKey` and `IsMutable` read `keyFields.Length` and `localFields.Length` directly. A deserialized schema can leave either array null when no elements are present, and then those reads throw. Treating a null array as zero fields keeps the position-based rule intact: the first `numKeys` columns are keys, and mutable columns sit below `numKeys + numLocals` but are not keys. With no keys, nothing is a key. With neither keys nor locals, nothing is mutable. `FillDataTable` keeps running counts in `numKeys` and `numLocals`, and it probably also touches those arrays. I should check whether it needs the same guard, since `Deserialize` now calls it with arbitrary XML.

I am also updating the constructor comment so it no longer claims that deserialization leaves the table alone.

Tests should cover four things. First, deserializing into an existing instance produces a table whose columns and rows match the new data, including the case where the schema shape changes. Second, a single cell edit triggers the handler once, before commit, and rebuilding does not attach it twice. Third, the rebuild itself raises no change callbacks. Fourth, `IsKey` and `IsMutable` return false, without throwing, when either field array is null.